Several local variables in the device code have placeholder names that say nothing about what they hold. Examples are `res` for the joined label text, `l` for the groups of consecutive child addresses, and `info1` for the error that was recorded earlier. The same pattern occurs in related keyboard, LED and helper classes. These names make the validation and address-range logic harder to read and review. I want them replaced with names that describe their contents. Behaviour must stay exactly the same: labels, address strings and revalidation of conflicting devices should come out identical.

The label builder joins the non-empty parts with a space into `res`. It then caps the result: when the length is 22 or more, it keeps the first 21 characters. The fake-parent address code collects active children that have an address, orders them by address, and groups them into `l`. It then joins those groups with "; ", writing a range "first-last" for any group of more than one. Three validators (SerialNumber, AddressString, Name) each read the current error into `prevInfo` through an out variable called `info1`, falling back to the new `info`. Only after that do they call UpdateErrorInfo. That ordering is what lets devices that conflicted with the old value be revalidated.

Nothing here is broken. The issue is only readability. `info1` hints at some relation to `info` but does not say that it is the previously stored error. `l` and `res` say nothing at all.

I will rename `res` to `text`, `l` to `runs` (each inner list is a run of consecutive addresses), and each `info1` to `oldInfo`. I am not restructuring the code, for example by pulling the repeated TryGetValue-then-UpdateErrorInfo pattern into a helper. That would touch more surface and could disturb the read-before-replace ordering, which the comments say is deliberate.

The main risk is shadowing or a collision. The new names must not clash with anything else in scope in those methods. `oldInfo` is declared once in each of three separate methods, so the three declarations do not conflict. `text` and `runs` need a quick check against fields and locals in their methods. The comparison `>= 22` with slice `[..21]` and the fallback to `info` stay untouched.

The same cleanup applies elsewhere. In Led, `error1` becomes `oldError`. In the keyboard renderers, `lineses` becomes `wrappedLines`. In DeviceHelper, `res` becomes `baseSerial` and `ser` becomes `serial`. The `serial` rename needs care: it must not be in the same scope as the other method's `out var serial`. Those sit in different methods, so it should be fine. ConditionScriptElement's `obj` becomes `logicalElement`, and the LINQ lambdas `item2`/`item3` get meaningful names.

Tests should pin down behaviour that must not move. A joined label of 30 characters should come back as its first 21, and one of 21 should come back whole. Children at addresses 3, 4, 5 and 8 should give "a3-a5; a8". Clearing a duplicate serial, address or name should still revalidate the devices that conflicted with it. A clean build confirms the renames compile.